When a member-reading helper resolves an instance field or property but has no live target object, reflection fails with an unclear error. It should instead fail with a clear message naming the type that has no live instance, so lookups of instance members are easier to diagnose.

Right now the helper looks up a field by `nome` with public, non-public, instance and static flags. If it finds the field, it returns `GetValue`, passing null when the field is static and `alvo` otherwise. If there is no field, it falls back to a property, throws "no member " plus `s` when that is missing too, and reads the property the same way using `GetMethod.IsStatic`. When the member is an instance member and `alvo` is null, the null goes straight to `GetValue`. Reflection then raises its own exception, which probably does not say which type lacked an instance.

I want to work out staticness once for whichever member was found and keep it in `estatico`. Then I can throw "no live " plus `t.Name` before any read happens. The property lookup only runs when no field was found, so the behaviour for missing members stays the same. One edge case is a property with no getter: `GetMethod` is null there, and that is already true today. A test should pin down three things. A static member still reads with a null target. An instance member with a null `alvo` raises the new message. An unknown name still raises "no member".